The equip star improvement screen uses generic names for its local variables and parameters: `str` for a string, `str` for a StringBuilder, and `str` again for a record's text. Reading `GetBonusProperty`, `SetLabel`, `GetMaterialStr` and `AddRecord` means working out each time what `str` holds. I want these renamed to names that say what the value is, such as bonus text, builder, attribute text or record. This is part of a wider naming cleanup across UI scenes. Nothing the player sees should change: same text, same colours, same layout, same record behaviour.

In this class, `str` means several things. In the bonus-row loop it is the string returned by `GetBonusProperty` for a star level. That string is passed to `UpdateBonusProperty` with grey or green depending on `lv > lowestLevel`. Inside `GetBonusProperty` and `GetMaterialStr`, `str` is a StringBuilder taken from `Common.StringUtils.newStringBuilder`. In `SetLabel` it is the result of `UIData.GetAttributrInfo`. In `AddRecord` it is the parameter that ends up as a record label's text. None of this is a bug. The cost is that the same short name stands for a text fragment in one place and a builder in another.

My plan is a pure rename. I give each variable a name that fits its role: `bonusText` for the per-level description, `builder` for both StringBuilders, `attributeText` in `SetLabel`, and `record` as the `AddRecord` parameter. I do not touch the logic: the null-or-empty checks, the `isInit` branch, the `FindChild(lv.ToString())` lookup, the append order, the ":" and "," separators, and the `recordPos.y` step all stay as they are. The same kind of cleanup is happening in other panels, where `transform`, `obj` and `gameObject2`-style names are being replaced. I am keeping to that style rather than doing something larger in this file.

I could have gone further. `GetMaterialStr` and `GetBonusProperty` could be reworked, or the duplicated `UpdateBonusProperty` call in the init and non-init branches could be merged. Either would change structure in a change that is meant to change nothing, and it would make review harder, so I am leaving both. I am also not renaming the methods. `GetMaterialStr` keeps its name because other code may call it, and it still needs a check before any method rename. The same goes for the `lowesLevel` parameter typo in `GetBonusProperty`. Fixing it is harmless, but it is out of scope for a local-variable rename.

The one risk in a rename like this is a new name shadowing or clashing with a field. A `builder` or `record` member on the class or on `UIScene` would change what the code refers to. I need to check the class and its base for members with those names before committing. In `GetBonusProperty` there is also code further down, beyond the append block, that stacks bonuses per property id into the `property` list. I should make sure it never referenced the old `str`, because any leftover use would fail to compile rather than misbehave. The compiler will catch any reference I miss, which makes this rename low-risk. Parameter renames are also safe for callers unless someone uses named arguments like `str:`. I still need to search the project for that on `AddRecord`.

Nothing else has to change for behaviour. Callers of `AddRecord`, `SetLabel` and `GetMaterialStr` pass arguments by position, as far as I can tell, and the string outputs are built identically.

For testing, the useful check is that output stays the same. `GetMaterialStr` should produce the same gold and item text for a given coin count and item. `GetBonusProperty` should return the same multi-line description and accumulate the same totals into the property list. Bonus rows should show the same colours relative to the lowest part level. `AddRecord` should still ignore empty strings and place each new record 10 units below the previous label's height.